In the Power Search wizard, the account step is broken. The Add button does not add the typed account, and the help button does not show its tooltip. Both handlers are tied to control events that no longer match the form. The account-name check and the quoting in the duplicate message also go through DomainTreeHelpers, while the rest of the project is moving these helpers to the shared mGlob module. Adding an account and showing the help tip should work again, with the same messages as before.

OnAddAccountClick trims _txtAccountFilter.Text. When the result is not empty, it checks the name with DomainTreeHelpers.IsValidAccountName. A valid name that is not yet in the list gets added, and the text box is cleared. A duplicate raises an "already exists in the list" message, with the name wrapped by DomainTreeHelpers.Quotes. Anything else, including empty input, leaves bFound False and shows the Domain Name\Account Name format message. ShowAccountsToolTip calls ShowTooltip with the help text. The logic itself is fine. The problem is the wiring: the handlers use Handles cmdAddAccounts.Click and cmdAccountsHelp.Click, and those probably no longer match the form's declared WithEvents fields.

I'll point the Handles clauses at _cmdCreate.Click and _cmdReset.Click. The purpose behind those names is unclear, so I still need to confirm in the designer that they really are the add-account and help buttons, and that no other handler already claims those events. At the same time I'll switch IsValidAccountName and Quotes to their mGlob versions. That matches the account-list saving code in this same form and the Revoke Permission wizard, which now use mGlob.Zap, mGlob.OpenConnection, mGlob.Quotes and related helpers. The CursorType and LockType enums stay under DomainTreeHelpers, so I'm not removing that namespace. I'm only moving the calls that have mGlob versions.

A test should cover four cases. A valid Domain\Account entry is added and the text box is cleared. A duplicate shows the quoted name in the "already exists" message and keeps the text for correction. Malformed or blank input shows the format message. The help button shows the tooltip.